The entity classes describe their sync mapping through the SyncTable attribute, but each file names its arguments differently: itemGuidRefs, addedFields, regionName, regionField, standardFilter, includeWhenClause. The import of the attribute also varies between files. We want one consistent set of SyncTable argument names and one way of importing it across the Schema177 entities, so the mapping strings are easier to read and keep correct.

PdbTrendInfo and most of the other Schema177 entities bring in SyncTable through a plain using of CmnDatabaseExt.DbExtensions together with PdbSyncCommon. They then pass their join strings, such as "ItemGUID=Device_Type.DeviceGUID,ItemGUID=Relay.RelayGUID,ItemGUID=Results_Header.ResultsGUID", under whatever argument name that file happens to use. Some say itemGuidRefs and some say addedFields, but the meaning is the same: a column that ties a row to a parent table so sync can place it by region. I am settling on regionJoin for these. For the column naming the region I use regionColumn, and for the forced-in and forced-out filter strings I use regionAlwaysInclude and regionAlwaysExclude. The imports become using static CmnDatabaseExt.DbExtensions, and PdbSyncCommon goes away.

The strings themselves stay exactly as they are, because the sync layer matches them against property and table names. The doc comments that mention the old argument names need updating too, here the one on PdbTrendInfo, or they will mislead. I still need to check that every other entity file and every caller of SyncTable uses the new argument names. A test should check that the attribute on PdbTrendInfo still exposes all three ItemGUID joins.